The department toggle helper is out of step with the rest of the Android project. It looks up the container for sub-department buttons under an outdated layout id. It also checks the per-app icon mapping against an app name that no longer matches the current app. Department buttons need to find their container again, and the right app needs to get its specific icons.

Right now DepartmentButtonOfType inflates Resource.Layout.DepartmentToggle and fetches its LinearLayout with Resource.Id.buttonContainer. ResourceIdForIdentifier picks icon drawables only when app == AppName.zentevel. The project is being realigned elsewhere: the fragment that handles sub-department clicks now tests AppName.ixrovex, and resource names such as isTablet have changed. That leaves this helper on the old names, so the container lookup may fail and the icon switch may never run for the app that should use it. The fix is to change the lookup to Resource.Id.department_subviews_container and test for AppName.ixrovex.

The DepartmentToggle layout still needs a check that it defines department_subviews_container. Otherwise FindViewById returns null and later uses of buttonContainer break. Other apps keep drawableResource at 0, as before. A test should inflate a department button and assert the container is non-null. It should also assert that the ixrovex identifiers resolve to non-zero drawables.